The structural model types now use readable member names: nodes and elements expose an index instead of an id, the analysis model has named node, element, load and load-case collections, and elements have a plain add method and a clear curve test. The static helpers that copy a model subset, import picked curves and points, build surface nodes and place section blocks still call the old names, so they no longer build. Bring these helpers in line so model copying, curve import and block placement work again with the renamed model.

This helper class sits between Rhino geometry and the analysis model. It fills an array of SurfaceNode objects from model nodes, counts how many line elements reach each node, and prints "Unable to locate Node … for line element …" when an element points at a node that is out of range or missing. It also copies the nodes and elements of one StructureAnalysisModel into another. It parses user strings on picked curves and points into elements and nodes. It places a section block by scaling along X by the member length and then changing basis onto the member's plane. All of this still calls members the model no longer has: Id, AddElem, IsLineElement, Included and GetSectionPlane.

The cause is a rename across the model types, and the other files already follow it. StructureModelImporter now reads Nodes, Elements, Loads and LoadCases in place of the old opaque fields. The surface builder builds its model from ModelTolerance and calls NextLinkIndex. SurfaceNode carries an Index and takes it in its constructor. So here I change Id to Index on nodes and elements, AddElem to AddElement, IsLineElement to IsCurve, and GetSectionPlane to GetPlane. The comment above the picked-curve loop already says only line elements are kept, and IsCurve takes that role. The scale-then-change-basis order in block placement stays as it is. Only the name of the plane method changes.

One spot is more than a rename: the filters in the subset copy. For elements I swap !n.Included() for n.IsExcluded, which keeps the same meaning under the new name. For nodes I drop the inclusion check and keep only the null check, so every non-null node in the range is copied. The loop over nodes and the loop over elements keep their bounds. I also have not confirmed that StructNode has any inclusion flag left. This is the one place where the output could differ from before, so I want to look at it closely rather than assume nothing changes.

I could keep old-named wrappers on the model types so this file compiles untouched. I am not doing that. The other files have moved to the new names, and two sets of names for the same members would keep the confusion going. Changing call sites keeps one vocabulary.

Edge cases I want to keep. In the connection count, g > items and a null f[g] must still continue, with the message now built from mi.Index. The largest parsed node index still sets next, and the existing comment says next has a minimum of 1. In the picked-curve path, an element without a curve is still skipped before it is added. The first curve to reach a node id still fixes that node's position. Other files not listed here probably still use the old names. I need to build the whole project and search for Id, AddElem, Included, IsLineElement and GetSectionPlane on model types.

A test should check these things. Copying a subset keeps elements that are not excluded and skips excluded ones. It should also pin down what happens to nodes now that they have no inclusion check. Importing a mix of picked curves keeps only curve elements, with Guids set from the Rhino object. A missing end node reports the element's index in the message. A section block for a 4.5 long member comes out stretched to that length on the plane GetPlane returns.